The skill queries in this editor form leave database connections open. Loading the tradeskill list, mapping a stored skill ID back to its name, and looking up the skill ID on save each open a MySQL connection and never reliably close it, on success or on error. Repeated use can pile up open connections on the server. Saving has a second problem. If the skill ID lookup fails, the form still writes the resource blueprint with an empty skill value. After an error the user should see the message, the form should stay open, and nothing should be written.

This file has three places that query the `_skills` table, named from `myConfig.CraftDBPrefix`. The first fills the tradeskill combo ordered by `SkillName`. The second runs during save and looks up `SkillID` by `comboboxTradeSkills.Text`. The third runs when an existing object is loaded and turns the stored `LEG_CRAFT_Skill` integer back into a name. In each place, `iMYSQLConnect` is declared, constructed inside the try, opened, and used with a reader. The only handler is a catch for `MySqlException` that shows a message box. Nothing guarantees a `Close()` on the connection. A thrown exception certainly skips any cleanup in the body, and the success path probably leaves the connection open as well.

The leak exists because the connection's lifetime is bound to the try body. To close it from a `finally`, the object has to be in scope and assigned before the try. So I move the construction of `MySqlConnection` from `mysConnect.ConString` above the `try` and add a `finally` that calls `iMYSQLConnect.Close()`. Calling `Close()` on a connection that never opened is harmless, which covers a failure in `Open()` itself. Closing the connection should also take down a reader that is still open, though I need to check whether any body closes the reader first. In the load-by-ID block the declaration also moves out of the try so that `finally` can see it.

A `using` block would be more idiomatic. The other forms touched by this work use the same explicit declare-before-try, close-in-finally shape, though, and keeping one pattern across the tradeskill editors makes them easier to compare. The change to each method also stays small. Only the `MySqlException` catch changes behaviour. Any other exception type still propagates, and `finally` still closes the connection on the way out.

The save path needs a behaviour change as well. Today a failed `SkillID` lookup shows the error and then carries on, so the resource blueprint is written with `strSkillID` still empty. I add a `return` in that catch so the form stays open and nothing is written, and I note this in a comment. The `finally` runs before the return, so the connection is still closed. The existing comment about a null value leaving `strSkillID` empty and writing an empty Integer covers a query that succeeds but returns null. That case is not a database error, and I leave it alone. The two load paths keep reporting and continuing. A failed list load just leaves the combo empty, and Finish already refuses to save when nothing is selected.

The other editors that query `_skills` (the advance trainer, the trade station, and the NPC trainer forms) need the same treatment, including the early return on a failed save-time lookup, so the behaviour matches everywhere. Comments there that promise an empty `LEG_CRAFT_Skill` gets written on error have to be updated too. There are probably more forms with the same open-without-close shape, and they are worth a search.

A test should check that the connection is closed after each of the three queries, both when they succeed and when they throw a `MySqlException`. It should check that a failing save-time lookup leaves the form open and writes no resource blueprint. It should also check that a failure while loading the list or the stored skill name still shows the message and lets the form continue.